In the fault property calculation dialog, the thickness tab does not show the stored settings of the calculation you select. The method radio buttons (constant, proportional to throw, lithology), the constant, the multiplier, the log-displacement toggle, the lithology property, equal zones and the weights table all stay as they are when the selection changes. Values typed in are also not saved back on apply. The tab should show the selected calculation's thickness settings and keep the user's edits, as the other tabs of the dialog are being made to do.

Right now the thickness tab has no reset or apply override of its own, so it only runs the base behaviour. Nothing reads the calculation's thickness method, constant, multiplier or log-displacement flag into the controls, and nothing writes them back. I'll follow the pattern used for the shale, lithology-property, juxtaposition and permeability tabs. In reset I call base.reset(), fetch getCalculation() and return early if it is null. The stored method maps to the three radio buttons (0 constant, 1 proportional to throw, 2 lithology). I set ed_constant_ and ed_multiplier_ and check btn_use_log_. I pick the stored property in property_list_ with FpBase.selectTag, set chk_equal_zones_, and then rebuild table_ for FPM_THICKNESS_TAB so the weights match the chosen property.

In apply, the radio state goes back to an integer: 1 if proportional to throw is checked, 2 if lithology is checked, otherwise 0. I store the constant, the multiplier and the log flag, then return base.apply(). I leave the property, equal zones and weights out of apply because, as on the shale tab, they are probably already saved as they change. That needs confirming in the change handlers. The Module1 thickness getters and setters have to exist in the bridging layer. A test should check that switching between calculations updates every control and the table. It should also check that apply round-trips each method value, that the constant, multiplier and log flag persist, and that a null calculation leaves the tab untouched without error.